The stock assembly entry form no longer compiles. Its many calls written as `Data.Convert.…`, which do the form's value conversions, now bind to the wrong `Data` namespace inside `CYDETOR.TelroNex.Manufacturing.StockAssembly`. The same problem appears in other forms, such as the AR processing assembly form. Please make these calls resolve unambiguously to the CYDETOR data conversion helpers, so the project builds again. Runtime behaviour must not change: footer height, BOM optional selection, quantity updates and sub-item merging should all work exactly as before.

The form converts values in many places with calls written as `Data.Convert.ToInt32`, `ToInt64` and `ToDecimal`. These include the footer panel height, which scales 156 pixels at 96 DPI to the form's DPI. They also cover the root quantity read from the focused tree node or the quantity editor, the `DocKey=` and `BOMOptionalKey=` filters passed to `orgBOMOptional.Select`, and the keys and whole-number quantities written into new or updated BOM optional rows. The zero-quantity check that deletes child nodes and the sums added to `Qty`, `OrderQty` and `OverHeadCost` use the same calls. So does the call to `AddNewSubItem` for sub-items that are not yet in the level. In every case the intended type is `CYDETOR.Data.Convert`.

The cause is how C# resolves names. The file sits in namespace `CYDETOR.TelroNex.Manufacturing.StockAssembly`, so the compiler looks for `Data` in each enclosing namespace from the innermost outward before it reaches `CYDETOR`. A `CYDETOR.TelroNex.Data` namespace exists, since the new command classes import it. That means `Data.Convert` probably binds to `CYDETOR.TelroNex.Data.Convert`, which either does not exist or is not the type we want, and the build fails. The same pattern shows up in the AR processing `FormAssembly`. That is why I want to sweep the project for every bare `Data.Convert` under `CYDETOR.TelroNex` and check each hit.

Two fixes suggest themselves. The new `StockAssemblyCommandSQL` and `StockAssemblyOrderCommandSQL` files add `using Convert = CYDETOR.Data.Convert;` and then call `Convert.` directly. Copying that here would mean rewriting every call site to drop the `Data.` prefix anyway. It would also hide `System.Convert` for the whole file, which I would then have to audit separately. Writing the full `CYDETOR.Data.Convert` is a mechanical, local edit: each call stays visibly the same call, and the fix does not rely on whatever else later enters the enclosing namespaces. I will leave `Math.Round` and the other `System` references alone, because they are not affected.

On edge cases, because the target type is the same one the code always meant, the semantics should not move at all. `ToInt32` on a BOM optional quantity still drops any fraction, as the comment says. A quantity that converts to zero still deletes the existing selection instead of storing zero. A `DBNull` total still skips the `Qty`, `OrderQty` and overhead additions, because those checks sit outside the conversions. The footer height still rounds 1.25 × 156 to 195 at 120 DPI. I must not introduce any different conversion routine by accident; for example, `System.Convert.ToInt32` behaves differently on `DBNull`.

Beyond this file, the AR processing form needs the same qualification, and its `FormUtils` and `GridViewUtils` references probably need it too. Any other form in a `CYDETOR.TelroNex.*` namespace that uses `Data.Convert` unqualified should get the same treatment. I still need to look for helpers such as `DataError` that might clash in the same way.

A test should first pin down that the project compiles. Beyond that, it should check that the BOM optional flow behaves as before. Applying a changed selection should add a row with a registry key, the right `DocKey` and an integer `Qty`. Setting a quantity to zero should delete the stored row, and child nodes whose quantity is zero should be removed from the tree. Merging sub-items should add the totals into `Qty`, `OrderQty` and `OverHeadCost`, and append missing sub-items as new lines.